When the auditing framework builds the row-count event handler, the sequence container placed next to the script task is not created like the other SSISOps objects. Its creation string is a bare concatenation of the SSISOps prefix and the container type, so it may not be a valid creation name, and it lacks the separator-based name the other SSISOps objects use. This container should be created and named consistently. The iteration-tracking code also has to read the first child's description through the class's shared property lookup.

Right now the row-count handler adds its script task through AddSSISTask, but adds the sequence container straight through oEventHandler.Executables.Add, passing SSISOPS_EH_OBJECT_PREFIX joined to CONS_CONTAINERTYPE_SEQUENCE. Executables.Add expects a creation name, and GetSSISMonikerFromTaskType maps SequenceContainer to "STOCK:SEQUENCE", so the concatenated string is probably not a valid moniker. Even if it worked, the container's name would not follow the prefix, _SEPARATOR, type pattern. I'll call AddSSISTask with enumSSISTaskType.SequenceContainer and the name SSISOPS_EH_OBJECT_PREFIX & _SEPARATOR & CONS_CONTAINERTYPE_SEQUENCE. That keeps both objects on one creation path rather than adding a special moniker lookup inline. I still need to confirm that AddSSISTask returns an Executable that PrecedenceConstraints.Add accepts, and that it sets the name it is given.

Separately, the iteration block reads the first child's X_PROP_DESCRIPTION through GetTaskProperty. I'll switch it to GetProperty with the same arguments, which is probably the shared lookup the other pieces call. Its signature and return value need a look so that CStr still gets the description string. A test should build the row-count handler and check three things: the container exists with the prefixed, separator-joined name, it is a sequence container, and the constraint runs the script task after it. A second test should check that iteration tracking still keys on the first child's description.